The main form still has controls with designer default names (button3, tabControl2, cmbTemplates) that don't say what they do. cmbTemplates actually picks the build company. Give them meaningful names so the code reads clearly, and keep the test suite passing.

The "Work Folder" button on the General tab is still named button3, and its handler is button3_Click, which opens mWorking_Dir in explorer. The inner tab control is tabControl2, and the combo that PromptForPass reads to set m_splashScreen.Company is cmbTemplates, although it really selects a company. I'm renaming them to btnOpenWorkFolder, tabsGeneral and cmbBuildCompany. That covers the field declarations, the designer setup, the Click wiring, and the uses in the tree selection code and PromptForPass. I'm renaming by hand and not just changing the designer Name property, because the handler method name has to change too.

The test clicks handlers by their string names through Harness.Click, so the compiler won't catch a stale "button3_Click". I have to update that array myself. The test expects six logged launches, and that count stays the same. It should still pin down that each open-folder handler, including the renamed one, starts a process. I should also look for any other string-based references to the old names across the tests.